The host registers two popups, "Popups/AIBuildDetailPopup" and "Popups/ChangeAIPopup", and nothing on any screen pushes either of them. Each is a stub with only a countdown or a name field. They should no longer be registered, so the host carries only popups that something actually opens.

Right now the registry builds two popups next to each other. "Popups/AIBuildDetailPopup" attaches a GamerAICraftModel to an AIBuildDetailPopupController and shows a TimeLeft countdown formatted as "{0}". "Popups/ChangeAIPopup" attaches an AIModel to an AIDetailPopupController and shows a Name field. Both are wired to a CloseButton. The comment above them says that no screen here shows what pushes them, so they are resources nothing reaches. I could flesh them out, but without a caller I have nothing to design them against. Deleting both registrations and their comment is the honest choice. The neighbouring registrations, including ItemCollectPopup and the one closed just before it, stay as they are.

Before I delete them I still need to check the project for anything that loads these two resource paths by string, and for the README note the comment points to, which probably mentions them too. The controller and model types stay defined. I would only be removing their use here. A test should confirm the two paths no longer resolve in the Registry and that ItemCollectPopup still does.